The user account service still uses the old enum member names: `UserAccountRole.DataAdmin`, `DbChangeAction.ChangedPendingUpdate` and `ImageCroppingMode.CropCenterSquare`. The rest of the service layer is moving to a consolidated set of names, with a single `Admin` role, lowercase change actions such as `none`, and `Squared` cropping.

This file needs to follow the same vocabulary so the project builds against the current service model. The administrative role should keep the same powers on every user account endpoint. Account saving and profile-image cropping should behave the way the sibling services already do.

Today every user account endpoint lists `UserAccountRole.DataAdmin` next to `User` in its `roles` array. The endpoints covered are invoice document, online access, get, delete and set account, the one-way set, notifications, course dates, and profile image get and set. Some endpoints also list `Partner` and `Functionary`, and `AddUserAttachment` uses the same role pair. Several handlers also check `request.HasRole(UserAccountRole.DataAdmin)` at runtime. In `GetInvoiceDocument` that check lets an admin bypass the ownership test from `CanAccessRegistration`. In both `SetUserAccount` variants it computes `isAdmin`, which flows into the `SetAccountOptions`.

The sibling services have already moved to a different vocabulary. The lecturer service uses `UserAccountRole.Admin` where it had `CloudAdmin`. The settings service uses `Admin` where it had `DataAdmin`. Those files also write `DbChangeAction.none`, `insert` and `update`. This file still references the older names, so it probably no longer matches the service model and needs to follow suit.

The role change has to be mechanical and complete. I replace `DataAdmin` with `Admin` in every attribute and every `HasRole` call in the file. If the attribute and the runtime check disagree, an admin could pass authentication but then be treated as a plain owner, or the reverse. The invoice ownership bypass and the `isAdmin` flag for account saving are the places where a half-done rename would quietly change behaviour. I keep `User`, `Partner` and `Functionary` exactly as they are.

The two `SetDbChangeAction` calls are less mechanical. One is applied with `IsCompletedAction()` before saving and one with `IsPendingAction()` after. Both currently map matching items to `ChangedPendingUpdate`, and I switch both to `DbChangeAction.none`. This matches the lecturer service, which uses the same pattern with the "none" action before and after saving. It is a meaning change, though, not just a spelling change. Items that were flagged as pending an update will now be reset to no action. I still need to look at how the repository's save path treats a pending-update state versus none, so nothing downstream relied on the old flag. I prefer following the lecturer service over inventing a closer equivalent, because consistency across account types is the point.

The profile image comparison of `ProfileImageCroppingMode` against `CropCenterSquare` becomes a comparison against `ImageCroppingMode.Squared`. The `centerSquareCrop` argument should still be true exactly when the configured mode is the square-crop mode. The size arguments of 512 by 512 stay as they are. Existing configuration files that spell the mode by its old name probably need checking, or the setting will fail to parse or fall back to a default.

Other files need the same treatment. That includes the push subscription service (`Nutzer` to `User`, `Mitarbeiter` to `Branch`, `Delivered` to `Success`) and the merge code for protocol recipients. Any stored role strings or client code naming `DataAdmin` should be checked too. Tests should pin down four things:
- A caller with only the `Admin` role can still fetch another user's invoice document.
- A plain `User` without a registration still gets the "User hat keine Anmeldung unter der InternalId" exception.
- `SetUserAccount` passes `isAdmin` true for admins.
- Nested items end up with the "none" action after a save.